With the XIAOMI channel, a guest should be signed in by the SDK as soon as the game reaches home. Today the player ID only appears after an explicit login, and it is not the SDK's. Restarting must keep that identity and story progress, and must not drop the player back into gameplay.

At present the XIAOMI login test calls g.Login(). It then expects the tip label to read "sdk-guest" while PlayerInfo.ID comes back as "10001". So the SDK guest name is shown but never becomes the player's ID, and nothing is set until an explicit login. The wanted flow has the channel SDK sign the guest in once the game reaches home, with PlayerInfo.ID set to "sdk-guest" right then. After a restart with the same channel, a normal Login() should show "sdk-guest" in TipPanel/Label and keep that same ID. The non-test code that feeds the SDK identity into PlayerInfo, and that runs on reaching home, still needs a look in the other files.

For the test, the outer session should only go Home() and check the ID. It then restarts with the same "--channel XIAOMI" argument and logs in. The restart has to pin down four things: TipPanel/Label still reads "sdk-guest", the first story's pass state still holds (PlotManage.GetStory(0).isPass), PlotManage.InGame is false after login, and the ID stays "sdk-guest". That way a restored identity doesn't also restore a half-played scene. The "--force-login 10002" case after it should stay as it is.